When the welcome mail opens, its reward row for the 100 coins shows no amount: the product icon appears but its label is blank. Each reward row in a mail should display its product's amount, so players can see what they are about to collect.

In UIMailWithRewards, the loop over pack.Products clones each product's UI template from Source.GetUI() into layout. It also adds a plus clone between entries, only while i is less than l - 1. The returned UIBaseProduct is then discarded, so the clone never learns which product it stands for. Its text label probably keeps whatever the template had, which is empty here. The fix is to assign Origin on the returned clone to pack.Products[i]. I prefer that to writing the amount into the text label directly, because UIBaseProduct's Origin is probably what drives its display. That keeps the formatting in one place for other product types. The existing comment notes that calling SetOrigin again adds a second set of clones. I am not changing that here.

The welcome-mail test should pin down the single-reward case. The layout should hold exactly one UIBaseProduct, and its text should read "100". No TMP_Text anywhere in the letter should be blank or "+". That check catches a missing amount, and it would also catch a stray separator appearing when the pack has only one product.